The print layout engine classes live under the DevExpress.SyvoRia.PrintLayoutEngine namespace and refer to the model and utilities through DevExpress.SyvoRia names, while the rest of the spreadsheet code expects them under DevExpress.XtraSpreadsheet. Callers can't find these types under the expected names. Move the whole print layout engine, and every reference it makes, into the XtraSpreadsheet namespace family.

Every file in the print layout engine, including DocumentLayoutCache, RepeatedArea, the page classes, enumerators, caches and border collections, declares DevExpress.SyvoRia.PrintLayoutEngine. Several of them also import DevExpress.SyvoRia.Model or DevExpress.SyvoRia.Utils. DocumentLayoutCache's constructor adds a fully qualified seed entry to each of its three display format caches: CachedDisplayFont.Empty to fontCache, CachedDisplayFill.Empty to fillCache and CachedDisplayFormat.Empty to formatCache, all written with the SyvoRia prefix. The aim is that callers reach these types under DevExpress.XtraSpreadsheet.PrintLayoutEngine, so the SyvoRia naming is the whole problem. No behaviour needs to change.

I'm doing a consistent rename rather than adding aliases or forwarding types, because the old prefix has no purpose beyond being a mismatch. For each file I change the namespace declaration, the using directives for Model and Utils, and any fully qualified references such as the three Empty seeds. Those seeds could just use short names, since they are now in the same namespace, but keeping them qualified keeps the edit mechanical. Any file that still uses a SyvoRia qualifier will fail to compile or resolve the wrong type. I still need to check whether the Model and Utils namespaces themselves are being renamed to XtraSpreadsheet, and search for any remaining callers or string-based type names. A build, plus a check that each display format cache still holds its Empty entry at the first index, covers this.